Several material-ledger server functions misbehave. Cancelling part of a purchase application never marks it fully checked on Oracle, even when every line's checked plus cancelled quantity equals its quantity. Returning materials fails with "库存数量…少于本次领用…无法出库" when the returned amount is larger than the current stock, though a return should simply add stock. On Oracle, material issue fails on the outbound-quantity update. Its line amount also ignores any quantity not covered by checked-in ledger rows. Please make these flows work on both SQL Server and Oracle, with correct totals.

There are several separate faults here, and a few of them only show up on Oracle. When the application state is checked, sql4 counts Rate_MaterialApplyAccount rows where the quantity equals CheckNumber+CancelNumber. The Oracle branch quotes the column as "Num". Oracle folds unquoted names to upper case, and the tests insert into the column as NUM, so the quoted mixed-case name probably does not match it. sum2 then never equals sum1, and ISCHECKALL stays 'N'. Writing it as "NUM" fixes this. In the same way, the non-Oracle template for the CheckNumber update computes CanCheckNumber from a column called Number. The Oracle branch and the test schema both use NUM, so I'll use NUM in both places.

The stock check in the scattered-quantity path throws whenever num > stockNumber, whatever the value of state. The same routine also runs for the "归还库存状态核加" operation, where stock goes up. A return of 5 against a stock of 2 should give 7, but right now it aborts with the 出库 message. I'll guard the check with state so it only applies on the deducting direction. I'm inferring from the add/deduct naming that state is true when stock is being taken out. Before I rely on that, I need to check how state is set in this routine and in its callers.

Next, the issue routine builds a batch of updates. The RATE_MATERIALCHECKACCOUNT statement uses OUTNUMBER += {0}. That is T-SQL syntax and fails on Oracle. OUTNUMBER = OUTNUMBER + {0} means the same thing on both databases, so I'll use that rather than adding another DBType branch. The trailing semicolons in cmdsTotal are still there, and I have not checked them against the Oracle driver. I need to look at how cmdsTotal is executed before assuming they are fine.

The amount calculation has a real logic gap. Checked-in ledger rows are consumed first, each priced at RealINQUIRYUNITPRICE, and materialOutNumber goes down as they are used. Whatever is left is meant to be priced at RATE_MATERIALINFO.UNITPRICE. That else branch reads InquiryUnitPrice and then drops it. I'll add materialOutNumber times that price to totalAmount before the RATE_MATERIALOUTL AMOUNT update is appended. Edge cases: if the ledger covers everything, materialOutNumber should be zero here, so nothing extra is added. If there are no ledger rows at all, the whole quantity is priced at the unit price.

Tests should pin down each behaviour. A return that pushes stock above its current value must succeed and add the full amount (2 + 5 = 7). A cancel where the only line has 5 = 3 checked + 2 cancelled must set ISCHECKALL to 'Y'. An issue of 5 with only 3 checked at 10 and a unit price of 20 must give an amount of 70 and raise OUTNUMBER on the ledger row. Because one of the tests inserts with sysdate, they run against Oracle, which is where the quoting and += faults show up.